The import action's switch on FileFormatType uses member names (LoaderExport, ExcelScriptImport, Unknown) that no longer line up with the names the rest of the actions use. Loader/graphic terminal, Excel and unrecognised files must still route correctly once the enum is unified.

Right now this action switches on fileFormatType. LoaderExport goes to the shared ImportLoaderOrGraphicalDisplayTerminalFileAction, and ExcelScriptImport goes to ImportExcelAction. Unknown and default both show Message_LoaderFileNotSupported and set executedSuccessfully to false. The other actions are moving to one vocabulary: SoMoveFile, Multi_LoaderFile, GraphicalDisplayTerminalFile, ExcelFile and None. This switch has to match those names, or it stops compiling or drifts from the shared meaning. So I map LoaderExport to Multi_LoaderFile, ExcelScriptImport to ExcelFile, and Unknown to None. Each branch keeps its action.

One thing to watch: the comment says loader and graphic terminal files share one import. After the rename, only Multi_LoaderFile routes there. A GraphicalDisplayTerminalFile value would drop into default and show the error. Whatever sets fileFormatType from the filter index probably needs a look, so I can be sure graphic terminal files still reach the shared import. I'd want a test for each value, including None and an out-of-range value, each going to the expected action or to the error.